The stream-or-download coaching tip checks and publishes the wrong tips. When a user streams from the media categories or from the grid, the service looks at the acknowledgement state of the swipe-to-download and swipe-to-copy-paste tips instead of the tips meant for streaming from each place. So the nudge can be suppressed or shown for reasons unrelated to streaming. Each streaming source should be tied to its own stream-or-download tip. Callers that register tips for deferred publishing also need stable, shared names for the triggers they use. Unused imports in this service should be dropped.

Today `ShowStreamOrDownloadCoachingTipIfNeededAsync` picks `CoachingTipTrigger.SwipeToDownload` when `streamingFrom` is `StreamingFrom.MediaCategories` and `SwipeToCopyPasteRight` otherwise. It then picks the per-source setting key and asks `GetHasBeenAcknowledged(trigger)` before doing anything else. Those are swipe gesture tips, so a user who dismissed a swipe tip never gets the streaming tip. A user who has not seen it gets whatever the swipe trigger carries. The per-source setting keys, `NumTimesUserHasStreamedMediaCategoriesSettingKey` and `NumTimesUserHasStreamedGridSettingKey`, are already split correctly. Only the trigger choice is wrong.

The fix is to map media categories to `AutoStreamOrDownloadFromMediaCategories` and the grid to `AutoStreamOrDownloadFromGrid`. I keep the same ternary on `streamingFrom` so the trigger and the setting key stay paired by source. I could reuse one trigger for both sources, but that would let acknowledging one silence the other. That would defeat the point of counting the two separately.

Code that registers tips for deferred publishing probably needs named, shared triggers on this service rather than raw enum values scattered around. I'm adding four public static readonly aliases: `PlaylistButtonTriggeredTip` for `UserInEmptyPlaylistRequestsCoachingTip`, `PlaylistsUpdatedTip` for `UserInVideoPlayerRequestsCoaching`, `MenuPlaylistButtonTriggeredTip` for `AutoFirstByTypeNavigation`, and `OnboardingComplete` for `AutoOnboarding`. Their names don't obviously match the tips they point to, which is unclear. I'll keep a comment that says which payload each carries, so readers aren't misled. Fields rather than constants keep the door open to changing the mapping without recompiling callers. I still need to check that whoever registers those tips refers to these names.

The `Bradano.Meps.XPlat.Core.Disposables` and `Bradano.Meps.XPlat.Core.Reactive` imports look unused here. I'll remove them and confirm the build still resolves everything. A test should pin down that streaming from media categories consults acknowledgement of the media-categories stream tip, and that streaming from the grid consults the grid tip. Acknowledging a swipe tip must no longer suppress either one. It should also check that each source still increments only its own counter.